The build-code-to-version helper in the view model is hard to read. Its list is called `vs` and each parsed value gets its own throwaway variable `v`. The sibling display property in the data layer names its list `duration`, but that list actually holds a price and a time span. Rename these so the code says what it holds. Behaviour must stay the same.

`BuildCodeToVersion` walks the build code string from its end. It takes the last two characters each time, or whatever is left if fewer than two remain. It parses each chunk with `int.Parse`, appends it to a list, and then builds a `Version` from list indices 3, 2, 1, 0. The list is named `vs` and there is an intermediate `v`, so a reader has to work out that the entries are version components in reverse order. I'll rename the list to `versionParts` and inline the parse into the `Add` call. The loop, the chunking and the index order stay exactly as they are. In the data class, the getter's `duration` list holds `Price` and `TimeSpan` joined with " | ", so the name is misleading. `parts` fits better.

This is a pure rename. It leaves the existing edge cases alone: a code that yields fewer than four parts still throws on indexing, and non-numeric chunks still throw from `int.Parse`. A test would pin a known build code to its expected `Version` and check that the joined price/time-span string is unchanged.